The refund test also asserts that a card-only payment on an ordinary cheque sends nothing to the cash machine. That is not the behaviour we want this test to lock in. It should cover only refunds and payment-type replacements, and its name should say so.

The test SendsNothingForCardOnlyRefundsAndPaymentTypeReplacements mixes two concerns. First, it calls fixture.Check with a plain Cheque() and a PaymentItem of 20m of PaymentTypeKind.Card, expecting an empty result. Then it checks three ChequeTask variants, flagged IsRefund, IsProductRefund and IsPaymentTypeFastReplacement, each paid with Cash(1m), and expects nothing for each. The card-only case is not a refund or a replacement. Keeping it here ties the refund guard to an expectation about non-cash payments that we no longer want pinned in this test.

I'm dropping only the card assertion and renaming the test to SendsNothingForRefundsAndPaymentTypeReplacements, so the name matches what remains. The three refund and replacement assertions stay as they are, each with a cash payment. That way they still prove that the flags alone suppress output, even when cash is present. The production code stays as it is. I still need to check whether another test covers card-only cheques and what it expects.